Several command classes declare a method that hides the base command accessor of the same name with `new`. That method builds the command's own keyword option, while the base accessor returns the object that options, description and help text go to. Because both share one name, readers cannot tell which one a call reaches; calls through a CommandBase reference get the base version. The overridable flag about an extra base option is also misnamed. I want names that say what each member does, with no hiding, and unchanged behaviour.

Right now DiskImageRestorer, like VersionCommand, ResetSettingsCommand and EngineInfoCommand, has a `public new CommandOption GetDefaultAccount()`. It builds a hidden CommandOption from two string table entries, stores it in AccountOption and returns it. ParseArguments, though, calls `base.GetDefaultAccount()` to set the description, register the file, data and size options, and fetch help text. The `base.` prefix is the only thing that separates the two, and EngineInfoCommand needs a comment to explain it. The names "account" and UsesHelpOption don't describe what these members do. That makes the hiding easy to break.

I'll rename the derived builder to CreateCommandWord and its backing member to CommandWord. The base accessor becomes GetOutputWriter, and the override becomes UsesMasterPasswordOption. I'm not adding `override` to the builder, because it has no base counterpart to override. Giving it a distinct name removes the hiding and lets me drop the `new` modifier. The base class has to gain these names in the same step, or the overrides and `base.` calls won't compile. Whatever registers commands, probably Main, has to call CreateCommandWord. I need to check it doesn't still call the old name through a CommandBase reference.

Behaviour should stay the same in every command. The keyword stays invisible where it was. The description and options still go to the base object. When a required option is missing, ParseArguments writes the help text and returns. Tests should check that a hidden command stays out of the command list and is still registered. They should also check that running with the size option missing prints the help text and does nothing else.